The SQL formatter and the PL/SQL debugger have no tests for a few cases that easily break. A statement ending in a line comment must keep its ";" outside the comment. The ORDER BY inside WITHIN GROUP (...) must stay inside its parentheses. Instrumenting a block must not add trace calls to its DECLARE section. Each of these would quietly produce broken SQL or PL/SQL, so I want regression tests that pin them down.

The current formatter test in CoreJobTests only checks that WHERE and ORDER BY start their own lines and that blank input formats to an empty string. That leaves two risky spots. First, if the formatter appends the terminating ";" to whatever line it is on, a statement ending in "-- note" gets its semicolon swallowed by the comment. Second, because ORDER BY is treated as a clause break, it could be split out of "within group (order by name)". I will test a two-statement script and assert that no line both contains "--" and ends with ";". I will also assert that the output contains the exact text "(ORDER BY name)", which relies on keywords being uppercased.

For the debugger, I will build a PlsqlDebuggerService over a CannedOracleSession that returns null and call GenerateInstrumentedCode on a small DECLARE/BEGIN/END block tagged "BLK". A trace call among the declarations would be invalid PL/SQL. So I will assert there is exactly one trimmed line starting with DBMS_OUTPUT.PUT_LINE, and that it comes right after BEGIN with the label "[탐정] BLK L3", since BEGIN is the third source line. I still need to check that the current code actually passes these tests.